The test host's command language cannot keep a finger on a joystick while other commands run. "stick" puts a finger down, waits and lifts it, so a test that needs the player running while it presses Attack has to build touches by hand and clear them itself. Any tap or drag during that time also wipes the held finger. The host also has no way to drag a control and drop it on another, so dragging a spell icon from the book onto a quick slot cannot be tested. I want scripted commands that hold and release a stick across other commands, and one that drag-drops a named control onto a target or onto nothing.

Today `Stick` finds the touch pad's `GUITexture` and begins a touch at its centre. It then sets a single Moved touch for the duration of `EngineHost.Run(seconds)` and ends it. Every other input helper (`Touch`, `Tap`, `Drag`) calls `EngineHost.SetTouches` directly with only its own touch, and `Tap` and `Drag` then set an empty list. So even if a test leaves a stick touch in place, as `HoldLeftStick` in the player tests does, the next press or tap replaces the touch array and the held finger vanishes for that frame. Tests then finish with a bare `EngineHost.SetTouches()` to clean up, which is fragile and hides the intent.

The fix I want is state in the host: a dictionary of held touches keyed by finger id. A private `SetTouches` wrapper appends the held touches to whatever a helper sets that frame. Every existing caller goes through it, so taps and drags compose with a held stick. `Hold` begins the touch at the pad centre, records the Moved touch at the offset and steps once so it is live. `Release` looks the finger up, ends the touch at its stored position and clears it. `Stick` becomes hold, run, release, which keeps its old behaviour. I prefer this to having tests poke `EngineHost` themselves, because the command strings are what the other tests already use and the host is the one place that knows about all the touches.

There are a few edge cases. `Hold` removes any existing entry for the finger before sending the Began touch, so the Began frame does not also carry a stale Moved touch for the same finger. Re-holding the same stick therefore restarts cleanly. `Release` on a finger that is not held does nothing. `Init` must clear the dictionary, because it is static and would otherwise leak fingers from one test into the next after `EngineHost.Reset()`. Finger ids stay 1 for left and 2 for right, and taps use 0, so they do not collide. If the pad is missing, `Hold` reports "no joystick" and returns false, so `Stick` skips the wait.

For drag and drop, I pull the control lookup out of `Press` into a shared helper: the active scene object with that name and an `AutoSpriteControlBase`, preferring shown ones. The new "drop" command parses "NAME onto TARGET" by splitting on " onto ", since names contain spaces. With no "onto" the control is dropped on nothing. It reports when either lookup fails, and calls `EZInput.DragDrop` with the target's game object or null. `EZInput.DragDrop` probably needs a look to confirm that it fires the drag-drop delegate with a Dropped event and sets `DropTarget`.

Other pieces have to change with this. The book's spell icons need `isDraggable` set in the scene builder. The spell manager needs a delegate on each book slot: when an icon is dropped on a quick slot it takes the icon's material and changes that slot's spell, and anywhere else it plays the cannot-drop sound. The test helper `HoldLeftStick` goes away in favour of "hold left 0 1" and "release left".

Tests should pin down three things. First, a run attack starts while the stick is held and Attack is pressed, which shows the held finger survives a press. Second, the run keeps moving the player forward until Block stops it. Third, dropping Magma onto Close Book gives the cannot-drop sound, dropping it onto Slot 1 gives the dropped sound, and casting from Slot 1 afterwards costs mana and spawns a Magma Strike.